Several geoprocessing functions release their ArcObjects references with Marshal.ReleaseComObject without first checking that the object really is a COM object. When a cursor, filter, geometry, feature, buffer, layer, table or background geoprocessor turns out to be a plain managed object, for example a managed implementation of the interface, the release call throws. The tool then fails in cleanup code, often inside a finally block where it can hide the real error. Releasing should still happen for real COM objects, and should be skipped quietly for anything else, in every function that does this.

Today the cleanup in this file calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on whatever it holds. That covers the state-lookup cursor read into m_stateAbbrToStateName, the custCursor, spFilter and geometry released in a finally, the search cursor behind the report (the catch swallows loop errors, so that report is built from the rows collected so far), m_insertOutputFCursor after its Flush, and the _cur and cursor references in the later helpers. ReleaseComObject only accepts runtime callable wrappers. Given a managed object it throws ArgumentException, so any place where an interface is backed by .NET code turns a harmless release into a failure.

The finally blocks are the worst case. If the body has already thrown, a second exception from the release replaces the first one, and the caller sees a complaint about ReleaseComObject instead of the real problem. In the report path it can also throw away the rows gathered so far. The same pattern shows up across the other GpFunctions sources: tmpCursor, insert cursors and buffers, taCursor, statisticsCursor, valuesTable, outFeatureLayer, the input feature, row, and m_backgroundGP. So the fix has to be applied everywhere the call appears, not only here.

One option is a shared helper that checks and releases in one call. Another is wrapping each release in a try/catch for ArgumentException. Catching would also hide real misuse and costs an exception on every managed object. A helper would mean adding a new dependency that every one of these files has to reach. I prefer to put the Marshal.IsComObject test directly in front of each existing release. Every call site stays self-contained, the behaviour for real COM objects is unchanged, and the edit can be checked line by line.

Marshal.IsComObject itself does not accept null, so the existing null checks in front of custCursor, spFilter, geometry, cursor and _cur have to stay in place ahead of the new test. The unguarded sites, such as the first custCursor release and m_backgroundGP, keep their current assumption that the reference is non-null. I am not widening that here. I will write the nested conditions without an else so there is no dangling-else ambiguity. Code that clears a reference right after releasing, like cursor = null, feature = null, m_backgroundGP = null and m_metaValues.FeatureLayer = null, keeps doing so unconditionally. Some comments say "the COM object was just released"; they are slightly loose for the managed case, but the reference is still dropped, so I leave them. The Flush calls before release also stay unconditional.

A test should hand these routines a managed implementation of ICursor or IFeatureCursor and check three things: no ArgumentException comes out of the cleanup, the report or output is produced, and an exception raised inside the loop is still the one that reaches the caller. A second case with a real COM cursor should confirm that the release still happens, for example by checking that the table is no longer locked for the schema change or delete that follows.